Shuffling the deck several times in quick succession can produce the same deal, because the random source depends on the current millisecond. Back-to-back shuffles of the same cards should give different deals, so games started close together are not dealt identically.

Deck.Shuffle currently builds a System.Random seeded with DateTime.Now.Millisecond. That allows only 1000 distinct seeds, and any two shuffles in the same millisecond start from the same seed. Two shuffles of the same starting order in the same millisecond therefore produce the same deal. The fix is to construct System.Random without a seed and let the runtime pick one. I could keep a single shared Random on the deck, but dropping the explicit seed is the smaller change and is enough for the shuffle loop that follows.

The existing DeckTests case already checks that a shuffle only reorders the cards. I'll extend it. Take a snapshot of deck.Cards, then 20 times in a tight loop reset Cards to a copy of that snapshot, shuffle, and record the resourceId order as a joined string. All 20 deals should be distinct. With the old millisecond seed, that loop would probably land inside one millisecond and give repeats.